On the Covermat project page, editing the unit settings (size unit, angle unit, scale dividend and divisor, scale size, scale raster) does not behave like a proper project edit. Values typed into the view should update the project's unit settings. The project should be marked as changed and refresh. The drawing scale should follow immediately. Zonemeter should get the same behaviour.

The project view model already registers value injections for display text, such as "AngleUnits.DisplayText". Nothing binds the individual unit-setting fields, though. So a view writing "ScaleDivisor" or "SizeUnitId" on the page does not go through the project's change mechanism. The project does not know it changed, and the scale is not recomputed. I could write six hand-made getter/setter pairs. Instead I loop over the six field names and look each one up by reflection on CMatUnitSettings. The getter reads from project.UnitSettings. The setter wraps the assignment in project.Change(..., MetaUsage.All), so the refresh and scale update come from the normal change path. I also need the AlveFen.FFrx.Common using.

Views send strings, such as "100" for the divisor or "2.5" for the raster. Enum fields like SizeUnitId may arrive as their own type. So the setter converts with CastValue on the property type instead of assigning directly. The same loop goes into the Zonemeter view model with ZmtUnitSettings and ZmtProject. A test should write the divisor and raster as strings through AsDynamic. It should then check that the project holds the parsed values, that the scale's UnitDistance changes accordingly, and that HaveChanges is true.